In SA200's report condition dialog, the 「…」 button of the 分類項目 (PelrinixBunruiItems) field moves each time the dialog opens. It is in one place at launch and somewhere else after each F2 and OK. The button should stay in the same place every time the dialog reopens. As it is, the layout drifts and the button can end up pushed out of where users expect it.

Right now the UndockFill handler on the flow panel is static. It turns any Fill-docked child whose parent is some TormetoFlowLayoutPanel into DockStyle.None, so it sits at its own height. That avoids the Mono behaviour where a Fill-only row collapses to 0 height. The undocked control keeps its width and its left and right margins, though. SA200's OnLoad probably widens a field to the panel's width, and that field then sits before an empty former-Fill panel. The panel gets measured wider by that panel's width plus margins, and this adds up each time the dialog opens. That is why the 分類項目 button drifts.

I'm making the handler an instance method and checking control.Parent == this, so each panel records only its own undocked children, in m_Fills. In OnCreateControl, for each recorded control that is still a child of this panel and has no children, I set its left and right margins to zero and its width to 0, and keep its top and bottom margins. It still holds the row's height and takes no width. Former-Fill panels that have children keep their size, because their buttons must stay visible. The test should open SA200, then reopen the condition dialog with F2 three times, and check that the button's client-relative position matches the launch position every time.